In the capture setup, the resampling choice is first stored in a throwaway local before being handed to Samples. This extra variable adds noise to an already dense constructor without doing anything. The setup should read more directly while keeping the same audio pipeline and behaviour.

Right now the constructor wraps the capture's BufferedWaveProvider in a Downmix and checks downmix.WaveFormat.SampleRate. If it is already 16000 it uses the downmix directly. Otherwise it wraps it in a WdlResamplingSampleProvider targeting 16000. The result goes into a local ISampleProvider named resampled, which is then assigned to Samples and never used again. That local is pure indirection, so I will assign the conditional expression straight to Samples. This only compiles cleanly if Samples is typed as ISampleProvider, or something both branches convert to. The local's explicit type currently gives the ternary a common type, so I need to check the property's declared type.

Nothing else changes. The buffer settings, the DataAvailable and RecordingStopped handlers, and the catch block that disposes owned and device all stay as they are. A test should confirm that Samples reports a 16000 Hz format both when the device already runs at 16000 and when it runs at some other rate.